The keyless row types behind the statistics endpoints have meaningless two-letter names: lc, lo, lp, lq, and two different generic classes both called lr. Because the names are all lowercase, the file has to turn off compiler warning CS8981 to build cleanly. Anyone reading the statistics controller or the model registration in AppDbContext cannot tell which row type belongs to which query without opening the doc comments. Give each row type a name that says which statistic it carries, so that the warning suppression is no longer needed and the code reads on its own.

Right now this file declares six generic, keyless result classes: lc, lo, lp, lq, and two classes named lr. The two lr classes differ in arity, one with four type parameters and one with three. A #pragma disables CS8981, which is the warning C# gives for all-lowercase type names. The doc comments already say what each class is for: course-nature-ratio, course-coverage, credit-completion, category-distribution, and the two halves of aggregate. Each property is named after a column alias in the statistics SQL, and that is what the mapping depends on.

The cause is only naming. It is unclear why these names were chosen. The header comment says they match the names the controller uses, but that is a reason to change both sides together, not to keep the names. The overloaded lr is the worst of them: the aggregate course counts and the aggregate credit figures become different closed generics, but they share one name, and that is easy to misread. I will name each class after its endpoint: CourseNatureRatioRow, CourseCoverageRow, CreditCompletionRow and CategoryDistributionRow. The two aggregate halves get separate names, AggregateCourseRow and AggregateCreditRow. Once every name is PascalCase, the pragma and the header sentence about matching names can go.

I am deliberately keeping the generic parameters, the property names and the property types. The SQL column aliases have to match the property names, and the closed generic arguments, such as Guid? for coverage and decimal for the credit averages, decide how the columns are read. So this is a pure rename. I will not change the class shapes or switch to records.

Other code has to follow. In AppDbContext, the six HasNoKey().ToView(null) registrations must use the new closed types. In StatisticsController, every RowQuery, CourseRowsQuery and CreditRowsQuery local function, every FetchStatisticsRowsAsync type argument, and the courseRows and creditRows array declarations need the new names. Anything else that mentions the old names, such as tests or cache-key helpers, still needs a search. A test should confirm that each endpoint still returns the same values, which shows that the registrations and the column-to-property mapping came through the rename unchanged.